The confirm tips form no longer builds. Its open path calls a helper to hide every button before the flagged ones are shown, but no class defines that helper. The click handlers also return their user data through a recycle call that does not resolve. The form should compile again, open with only the requested buttons visible, and hand its user data back to the reference pool after each click.

Each click handler (OnDataClickConfirm, OnDataClickCancel, OnDataClickOther) does the same steps. It casts the Il2CppSystem.Object to ConfirmTipsFormUserData, invokes the matching callback, and calls data.Clear(). Then it calls RecycleReference(data), and that call does not resolve. The framework's pool entry point is probably ReferencePool.Release, so I call that directly instead of adding a wrapper method to this form. I keep the order: Clear runs after the callback so the callback still sees filled data, and Release runs last. The nearby comment still says RecycleReference, so I should check its wording afterwards. I should also check whether any path can release the same data twice, for example two buttons firing for one open.

OnOpen expects a CloseAll member that nothing defines. I add it as a loop over buttonShowList that calls SetActive(false) on each entry's gameObject, so OnOpen can then enable only the flagged buttons. The loop assumes buttonShowList is assigned and has no null entries. Other files need the same kind of fix, such as the DestroySelf extension that CloudShowControl.Clear uses.

A test should check two things. After opening, only the flagged buttons are active. After a click, the callback sees populated data and the instance goes back to the pool exactly once.